The step-size settings for the simple staircase difficulty algorithm cannot be set to 1. Their default is 1, but the field range starts above that, so the default is out of range. Step sizes of 1 should be allowed for the finest difficulty adjustments.

On CoreGiltSimpleStaircaseAlgorithmClass, the IntFieldDisplay attributes for ProgressionStepSize and RegressionStepSize currently pass 1, 2, 10. Comparing with the neighbouring fields, for example MaximumDifficulty with 15, 2, 15, the three numbers are probably default, minimum and maximum. That gives both step sizes a default of 1 but a minimum of 2. The display probably either rejects or clamps the default, and a user cannot choose a step of 1, which is the most natural step for a staircase.

The fix is to lower the minimum to 1 for both fields and keep the default at 1 and the maximum at 10. Raising the default to 2 would also make the values consistent, but it would change the algorithm's behaviour and still block single-step moves. The other attributes look consistent and stay as they are. I still need to check how IntFieldDisplay orders its arguments, and whether it enforces them, to confirm this reading. A test should check that both fields accept 1 and that the default value lies within the allowed range.